Loading saved decks fails when the save file is truncated or damaged. The load throws instead of finishing. A file with a wrong header already loads as empty lists. A cut-off or corrupt file should do the same: the game starts with no decks instead of breaking.

Right now the load opens the file with File.Open, wraps it in a BinaryReader and calls DatosAGuardar.Leer(b) directly. Leer already copes with a wrong header by returning empty lists. If the file ends early or holds bad data, though, the reader throws. A short read probably gives an EndOfStreamException, which is an IOException. That exception escapes the load before the lists are assigned to DatosDelJuego, and probably before the stream is closed, so the file may stay locked.

I'll catch only IOException and FormatException around the Leer call and fall back to a fresh DatosAGuardar. Other exceptions still propagate, so real bugs are not hidden. The fallback puts the damaged-file case on the same path as the wrong-header case, and execution still reaches the close further down. I still need to confirm that the default DatosAGuardar constructor gives empty, non-null lists. If it doesn't, DatosDelJuego.barajas ends up null. A test should write a truncated save, load it, and check that both barajas and nombreBarajas are empty and that the file can be reopened afterwards.